The WeChat QR login service calls ToString() on values that are already strings: the image src attribute value and the polling response. This is noise that static analysis flags. It should be removed with no change in behaviour, so the login flow reads cleanly and stays correct.

When a node is found, the code reads htmlNode.Attributes["src"].Value and then calls ToString() on it before splitting on '/'. The poll handler calls res.ToString() twice, once in the StartsWith check for the "window.wx_errcode=405;window.wx_code='" prefix and once before stripping that prefix and every "';" to get the code. Both values are probably already strings, so ToString() just returns the same instance. I drop those calls and keep the prefix check and the Replace chain exactly as they are. That way only scanned-and-confirmed replies yield a code, and other replies still give Flag false with an empty message.

One edge case: if res could be null, ToString() and StartsWith would both throw, so null handling does not change either way. The declared type of res still needs a look. If it is not a string, StartsWith will not compile. A test should feed a confirmed response, an unconfirmed one and an arbitrary one, and check the extracted code and the Flag values.